Two actions on the remote UI device, DisplayMessage and ProcessInput, currently fail with a "not completely implemented" error. A control point that asks to show a message or send text input gets an error back. Both should work: messages should appear on the remote display, and text input should reach the session as keystrokes.

Right now DisplayMessage and ProcessInput both throw UPnPCustomException 800, so any caller gets a failure. The class already has what I need. There is a framebuffer image and an on-screen surface, and SendKeyPress already exists for single characters. For DisplayMessage I lock framebuffer, because it is the shared drawing target. I draw the same thing twice, once on surface.CreateGraphics() and once on Graphics.FromImage(framebuffer), so the live view and the stored image match. What I draw is a black band 24 pixels high across DisplayWidth, with the message in 12pt sans-serif white at offset 4,4. MessageType is ignored for now. Long text will clip, and the Graphics and Font objects are not disposed, which is worth tidying later.

For ProcessInput I send each character of InputDate through SendKeyPress. InputDataType is ignored. I still need to check whether SendKeyPress copes with control characters. A test should confirm that neither method throws, that the top band of the framebuffer changes after DisplayMessage, and that a string reaches ProcessInput as keypresses in the same order.